When a shop's Allegro category is remapped to a different target, the new mapping row should inherit the settings of the mapping it replaces, such as akm_KupTeraz. At the moment this carry-over appears unreliable, so users would have to set those options again after each remap.

For each row, the save loop loads the existing allegro_kategorie_mapa entries for this.IdUstawienia and the category into stare. Right now it calls RemoveRange on every entry whose akm_Mapa differs from the chosen mapa first. Only after that, if mapa has a value and no entry already matches it, it builds a new entry by copying fields like akm_KupTeraz from stare.FirstOrDefault(). That source entity is usually one just marked Deleted. Reading from an entity after the context has removed it is fragile. The context may clear its relationship data, so the values copied into the new mapping can probably end up wrong.

Moving the RemoveRange call after the add block means the copy reads the old entity while it is still unchanged. The same entries are deleted afterwards, and SaveChanges still runs once at the end. I prefer this to caching the values by hand, because it keeps the logic as it is. Behaviour otherwise stays the same. A null mapa still removes every entry and adds nothing. When a matching entry exists, only the non-matching ones are removed. A test should remap a category that has akm_KupTeraz set and then check two things after saving: the new row carries that value, and the old row is gone.